Informational and error message boxes across the app are still shown through calls that take the returned dialog result, turn it into a string using the culture object `cul`, and then discard that string. These are plain OK-only notices, so nobody needs their result. The leftover conversion adds noise, is likely to trigger analyzer warnings about ignored return values, and makes these notices look like the real Yes/No prompts that do check their answer. The wanted outcome is simple notice boxes that show exactly as they do now, with no unused result handling around them.

In this file, several handlers show a message box with a single OK button. These are the port-in-use warning, the garbage collection confirmation, the three GPS scan results, and the new/full moon report. Each call ends by converting the returned DialogResult to a string with `cul`, and the statement throws that string away. Two of the other files do the same thing in a different form: they cast the result to int first and then call ToString(cul). Either way the result is never stored, compared or returned. The cause is probably a habit of treating every MessageBox.Show the same way, whether or not the answer matters.

The fix is to make each of these a plain statement call to MessageBox.Show with the same text, caption, buttons, icon and default button. I could instead assign the result to a discard or to a local variable, but that would still suggest the value means something. For an OK-only box the only possible answer is OK, so there is nothing worth holding. Because the change only drops a string conversion, the box itself, its blocking behaviour and the code that runs after it stay the same. That includes the `return _result` right after the garbage collection box and the moon box, and the `_cmbgpsport.SelectedIndex` update after the scan result box.

The edge case I have to respect is the dialogs whose answer is actually used. In one of the other files, the weather-record delete prompt is a YesNo box whose result goes into `var_im` and is read afterwards, and tracking code in another file checks for a "No" answer. Those must keep their result handling. So I only touch OK-button calls whose converted result is discarded, and I leave any YesNo or assigned result alone. The same cleanup applies in the other files in this set, covering both the plain `.ToString(cul)` form and the `((int) ...).ToString(cul)` form. The remaining files should get a search for any other discarded conversions. `cul` is still used for `double.Parse` and `ToLower`, so it stays.

There is no real logic to test here. A test or a manual check should confirm that each notice still appears with the same text, caption and icon, and that control flow after it is unchanged. Most of all, it should confirm that the YesNo delete confirmation still branches correctly on the user's answer.